The display-sizing helpers in the MLocatePeak1d example wrap every enum argument in a cast to the very type it already has. For example, ImageBuffer.FileInquire receives Matrox.ActiveMIL.ImParameterConstants.M_SIZE_X already cast to ImParameterConstants. These casts do nothing, make the calls hard to read, and hide which argument is which. I want these calls, and the same pattern in the companion form code, to read cleanly while keeping exactly the same behavior.

In AdjustFormFromHistogram, and in the helper that sizes the display from a file name, the code gets the display's Width and Height by calling ImageBuffer.FileInquire with M_SIZE_X and M_SIZE_Y. Each of those constants is cast to Matrox.ActiveMIL.ImParameterConstants, which is already its own type. The cast is an identity conversion, so the compiler produces the same call without it. The only effect is a long line that hides the filename argument.

There are two ways to shorten these lines: drop the cast, or add a using directive and shorten the type names. I will only drop the redundant casts and keep the fully qualified constant names. The file already spells out Matrox.ActiveMIL everywhere, and a new using could clash with other names. The else branch that reads ImageBuffer.SizeX stays as it is. So do the FileName != "" guard and the size arithmetic that follows.

The same redundant-cast pattern also shows up in the form code: the FileInquire calls for frame count, frame rate and image size, the AVIHandler.Open arguments, and the UpdateSynchronizationMode and Timer.SynchronizationMode assignments. Those should be cleaned up together so the example stays consistent. Casts between two different types would have to stay, but that still needs a look at each site, and every one I plan to remove is a same-type cast. No real test is needed beyond confirming the project still builds and the display still gets the file's width and height. That holds both when a filename is given and when "" falls back to the buffer's own size.